A Korean-medicine doctor room has no way to say it is one. It orders from the same code tables as a Western room and never records the name picked for a dispensed item. It should be switchable by a setting or environment variable so these rooms get their own ordering behaviour.

When MainForm builds "frmPrescriptions" today, it wires the diagnosis panel (frmSkCodes) to the prescription screen. Nothing at that point reads whether the room is hanbang, so Hanbang keeps whatever value it already had. I read it right when this screen is created. The HANBANG environment variable comes first, then the "hanbang" app setting, and the current Hanbang stays as the fallback so leaving both unset changes nothing. How a string such as "1" turns into the Boolean that modDataSeek tests with "If Hanbang" still needs a look at Hanbang's declaration and the project's Option Strict setting.

With the flag set, the jy insert and update paths store jy.JunyongMyung in jy_etc23. frmJunYongName now closes before it disposes, because under Mono a modal form that is only disposed leaves its owner disabled. A test should pin three things. HANBANG overrides the config value. An unset flag stores no jy_etc23. After a cancel, the field holds "" rather than a stale name.